The incomplete gamma routines in the statistics code, both the continued-fraction one and the series one, stop on a tolerance of double.Epsilon, the smallest positive double. Convergence then effectively requires the terms or convergents to stop changing exactly. It should instead stop at ordinary machine precision, so the loops end reliably and do no wasted work for accuracy a double cannot hold.

The continued-fraction routine runs a three-term recurrence for numerator and denominator. It loops while t > double.Epsilon, where t is the relative change between successive convergents. The series routine loops while c / ans > double.Epsilon. Both mistake double.Epsilon for machine epsilon. In C# it is about 4.9e-324, the smallest subnormal. So the continued fraction only stops when two convergents compare exactly equal, as the existing comment admits. The series only stops when a term underflows to a tiny ratio. Convergents that keep flipping the last bit never meet that test. I expect such cases to iterate far past useful precision, and in the worst case to never stop.

The fix I want is a local constant machep = 2.220446049250313E-16 (2^-52) in each method, used in both loop conditions. I'm not touching the ad hoc biginv, even though it has the same value, because it plays a different role as a rescaling factor. The comment above the continued-fraction loop needs rewriting to match. The early-return paths (x or a ≤ 0, ax below the exp underflow bound) stay as they are. A test should compare both routines against reference values to about 1e-15 relative error. It should also use inputs near the x ≈ a crossover, checking that each call returns in a bounded number of iterations.